When a payment started through either `process` overload throws an exception, the task that runs it is never awaited. The failure is lost and the payment listener is never told. The listener should always receive a completion, here an interface-error result, so callers are not left waiting indefinitely.

Both `process` overloads start a task whose async lambda calls `_process`, either with the listener, info and `pedCommProvider` or with only the listener and info. They return without awaiting that task. If `_process` throws, the task faults silently. No `onComplete` reaches the `PaymentListener`, and any UI waiting on the payment stays stuck. Wrapping the body in try/catch would also work. I would rather attach a continuation with `TaskContinuationOptions.OnlyOnFaulted`, because it catches a fault from anywhere in the task, including the code around the `_process` call. It also leaves the normal path alone, since `_process` presumably reports success and ordinary failures itself.

The continuation wraps the listener with `PaymentListenerHandler.create` and sends it `PaymentResult.Error` with `PaymentStatus.InterfaceError`. I will add a comment explaining that nothing awaits the task. One edge case still needs a look. `_process` might throw after it has already called `onComplete`, and then the listener would hear twice. It is worth checking whether `PaymentListenerHandler` guards against that. A test should make `_process` throw and assert that the listener receives exactly one InterfaceError result for that info.